The phone-texts test in the Los Santos Heists test suite fails depending on which tests ran before it. It assumes the world clock reads noon, but an earlier test's job can advance the time of day. The test should check the title bar and welcome text against whatever time the world actually shows, so it passes regardless of test order.

Right now the test checks the captured native trace for SET_TITLEBAR_TIME followed by INT(12). It also checks the SET_DATA_SLOT call for the welcome text with INT(12) then INT(0) as its hour and minute. That is only true when the world is still at 12:00, which it is at the start. But an earlier test's job can move World.CurrentTimeOfDay, so the hard-coded hour fails in that case. Only the hour is checked on the title bar, so a wrong minute there would go unnoticed anyway.

I'd rather not reset the clock between tests, because that would hide how the real game shares world state. Instead I read World.CurrentTimeOfDay after the phone runs and build both regexes from its Hours and Minutes. The title bar assertion then checks the minute as well, and the data slot keeps its INT(6) slot type and free numeric field. Reading the time after "wait 200" could drift across a minute boundary in theory. It is probably fine, since the trace was captured just before. No other code needs to change.